The client-to-server send helpers in UEC2SDlv no longer compile against the current GNET protocol classes. Those classes now name their line field `lineid` and the logout kind `type`. Selecting a role, changing line, logging out and setting league activity must build and send correctly again.

Several send helpers in UEC2SDlv fill protocol objects using field names the protocol classes probably no longer expose. GNET.SelectRole, PlayerChangeLine and GNET.SetLeagueActivity are assigned `line_id`, and PlayerLogout is given its HALF or FULL LogoutType through `result`. The protocol definitions seem to have moved to `lineid` and `type`, so these assignments break. Also, `result` was a misleading name for what is really a request kind. The fix is to rename the assignments to match the protocol. Adding aliases or wrapper properties on the protocol side would only hide the mismatch.

Nothing else in these methods changes. roleid, flag, activity_type and inst_id stay as they are, and so do the byte cast on flag and the halfLogout choice between LogoutType.HALF and FULL. Other files that still use `line_id` on these classes still need a look. A test should build each packet and check that lineid and type carry the passed-in values.